Handing in a quest after using an experience pill does not add up correctly. The quest's experience should go on top of what the pill already gave and be read against the same level table. With the pill's 1000 plus the quest's 100, the player should end at Lv.5, short of Lv.6 at 1500. The town screen must show this level and the gold reward.

The pill's experience and a quest's experience are probably applied on separate paths. Only one of them seems to read the cumulative thresholds of levelUpConfig, where 1000 in total reaches Lv.5 and 1500 reaches Lv.6. So a quest handed in after a pill probably either drops the earlier gain or reads its amount on the wrong scale. I still need to check the quest-reward path and make it add its experience to the player's running total and look the level up on the same table the pill uses. I won't patch it in just this one case. Fixing the shared addition keeps both rewards consistent.

The test should drive this as a player would, in the TOWN setup. It uses the pill from Grid/10003, closes the character panel, and waits for the new skill that Lv.5 opens. That skill shows once its buttons have moved in, and the test closes it too. Then it talks to the NPC twice through Panel/1001 to take and hand in the quest. It asserts the name label starts with "Lv.5" and the gold label reads "500". That pins both the level and that the quest's gold still arrives.